The class-title version check only accepts the ClientList of cache configs. Callers that hold the configs as a ConcurrentBag cannot check the "ClassTitle" key and refresh class titles, unlike other keys. Class titles should refresh from a ConcurrentBag the same way.

Today GetNutritionClassTitles has a single facade overload. It takes a ClientList(Of cCacheConfig) and the versions dictionary, runs CheckIfVersionChanged on "ClassTitle", passes the result to the Boolean GetNutritionClassTitles overload that does the reload, and returns the result. Its summary even says only the ClientList overload exists. Other lookups such as GetBFPCs and GetCardReaderTexts have a ConcurrentBag form, and the code that checks the cache keys probably works with a bag. So class titles are the gap, and the doc comment has to change as well.

I'll add a ConcurrentBag overload with the same body rather than converting the bag to a ClientList. That matches how the sibling methods are paired, and CheckIfVersionChanged appears to accept a bag already, since ClearZipCodes is used that way. A test should check that each overload returns the check's result and triggers the reload when the version differs. When the version is unchanged, the reload helper still gets False.